A mine built in any of the three cities is lost when the game is reloaded. After quitting and choosing Continue, after loading the month-ten autosave, or after a quick-load from the F10 slot, the city acts as if it never had a mine: the mine area is not visible, and the player can pay to build it again. Each city's mine should survive every one of these save and load paths, the same way the city's other built state already does, so players don't lose what they paid for.

The load routines in MainSystem restore each city's state from keys with a slot prefix: no prefix for the continue save, "01" for the month-ten autosave, and "10" for the F10 slot. Each routine already restores panel1_1.qishi through panel1_3.qishi with booletr.GetBool, but none of them touch panel1_X.kuang. That flag is probably what records a built mine. So after a load it keeps whatever value it had, which on a fresh run is false. The kuangchang action then charges the player again, and the kuangqu object stays hidden.

The fix is to read panel1_1.kuang, panel1_2.kuang and panel1_3.kuang in all three load routines. I'll place them right next to the qishi lines and use the same booletr helper and the same key naming, prefix plus "panel1_X.kuang". Keeping to that pattern keeps the slots consistent. The matching save routines also need to write those keys under each prefix, or there is nothing to read back. I need to confirm they do. Older saves won't have the key. GetBool probably returns false when a key is missing, which is the same as "no mine", so that should do no harm. I still need to check that the helper really behaves that way. I also need to check that kuangqu's visibility follows the kuang flag after a load, and doesn't depend only on the build action having run.

Tests should cover each city through Continue: build the mine, quit, continue, then assert that the flag is true, that kuangqu is active, and that building again leaves Jingbi unchanged. The 01 autosave and the F10 save/load tests should each set one city's kuang flag, change it or reload, and assert that the value comes back.